Clearing the whole game never unlocks the next difficulty. The stage panel keeps Nightmare and Hell locked unless stage history is set by hand. Finishing the last stage should open the next difficulty so that players can move on to it.

In ProcessStageEvent, "clear" records the stage's history at the current difficulty. When nextStageNumber is 0, it then ends the run, removes the save and calls pum.ClearGame(). Nothing in that path raises the unlock level. StagePanel decides which difficulties are unlocked from stage 1's history, so clearing only the last stage leaves the next difficulty closed. The fix is to raise stage 1's history to difficulty + 1 at game clear, capped at GameDifficulty.hell. It should only ever raise the value. A player who already has a higher level, or who clears an easier difficulty again, must not lose unlocks.

A test should start a run at stage 4 and clear it, then check that only Hell and one stage button stay locked. That is the case if stage 4 is the final stage, which the test needs to rely on. The title's start-stage choice also needs fixing. MainManager reads the start stage in Start, so a difficulty changed afterward uses the wrong one. It should read it in StartGame, and the test helper should set the PlayerPrefs key rather than the field.